The checkbox on the audio settings tab labelled "Do Not Play Automatically" has the misspelled control name checkBoxDoNoAutoPlay. The typo runs through the form designer, the form logic that builds and loads messages, and the tests that look the control up by name. It is confusing to read and easy to mistype when searching for the control. Rename it to read correctly everywhere it appears. The visible label, layout and behaviour must stay exactly as they are, and the tests must keep passing.

The control is declared in the designer as checkBoxDoNoAutoPlay, and its Name property is set to the same string. The form code uses it in four places. When composing a message, it adds AutoPlay="true" to the Data/Audio element only when the box is unchecked. When loading settings, it checks the box unless the AutoPlay attribute is "true". In the audio-toggle handler, its Enabled state follows checkBoxSendAudioMessage, next to groupBoxAudioMessageFile. The reset routine clears it. Its visible text already reads "Do Not Play Automatically", so the problem is only the identifier.

This is a straight rename to checkBoxDoNotAutoPlay, and nothing about behaviour changes. The field declaration, the construction, the Controls.Add into panelAudioMessageSettings, the property block and the designer comment all have to change together. So do the Name string and every use in the form code. I keep the Text, Location, Size and TabIndex values as they are. The tests find controls by a string name through Get<CheckBox>, and that lookup probably matches on the field or the Name. If the test strings stay as they are, they would no longer find the control, so all four places in the tests have to use the new spelling.

Because the tests depend on these strings, they are the real check. The enable/disable test confirms the renamed checkbox follows the audio checkbox. The compose test confirms AutoPlay is present by default and missing once the box is checked. The settings-loading test confirms it reads the AutoPlay attribute correctly. After the rename I also want to search the project for any leftover "DoNoAutoPlay", for example in a resource file or a saved layout.